A business object such as a profile cannot yet be duplicated from an existing record. The only ways to get one are to load it for update or to start a blank creation. Users want a "copy" that opens an existing record as a new one carrying the same values, so that saving inserts a complete new row. Screens and extensions also need to read the loaded object's key, and extensions need to know the context in which they were loaded.

Today CMetier keeps the key in _Cle, the field values in _Valeurs and the modified fields in _Modifies. IsCreation tests _Cle against null, but nothing outside the class can read the key itself. To duplicate a record, the values have to stay in place while the object is made to look new. Clearing _Cle alone would not be enough. The key column would still sit in _Valeurs, and only the fields touched since loading would be written. I add a protected PreparerClonage that nulls _Cle, drops _ChampCle from _Valeurs, and marks every remaining field as modified (case-insensitive, like _Valeurs), so that the insert writes the whole row without the old key. A read-only Reference exposes the key for screens such as RecordMetier.

PluginMetier raises EvApresLoad with a ContexteMetier, so I nest ContexteMetierForLoadEventArgs in CMetier, with a null context meaning a new object. A test should load an object, clone it, and check three things: IsCreation is true, Reference is null, and saving inserts every original column except the key.